Headless printing of goods documents binds the wrong data to the print model. It uses the document's general data, not its print data, so printed and exported documents come out without their item rows. Documents sent to a printer or to PDF without a screen should show their items the way the screen print does.

Right now the report builder in RobnaDokumenta loads sp_GetDokumentPodaci. It uses that result to find the model: when GledamBazuZaModele is set it gives the document's type for sp_VratiModeliStampeVSL. It then hands the same data set to report.SetDataSource. The print models expect the print data, which carries the item rows, so they get a set that doesn't match. I'll keep sp_GetDokumentPodaci for choosing the model. Once the model is settled, I'll read sp_RptDokumentStampa with the company, language and document id and bind that set instead. Swapping the first procedure out entirely would break the model lookup. The class summary needs to describe both procedures.

For the test I'll use document 5012 in the test database, a delivery note printed from the FIFO card that has two items. It takes an explicit NazivModelaStampe pointing at a placeholder model in the output folder. It calls KreirajReport and asserts that the bound DataSet's first table yields SifraArtikla "1001" and "1002" in order. The test should dispose the report afterwards.